On the contract-worker (合同制工人) screen, the 单位类别, 工人技术等级 and 户口所在地 dropdowns have no entries. A user cannot pick a unit type or a worker skill grade. Without those choices the payment calculation cannot apply the grade-based structure wage. The lists need to be filled with the standard codes.

Right now the combo-box dispatcher has no cases for Cb_UnitType, Cb_WorkerSkillGrade or Cb_Hksd. The data-code class also has no hashtables for these fields, so the boxes load empty. I will add three code tables in the same style as the existing ones: a Hashtable keyed by integer code with the Chinese label. Unit type is 1 机关单位 and 2 事业单位. Skill grade runs from 1 高级技师 to 6 普工. Household registration is 1 本市, 2 外埠, 3 外籍 and 4 港、澳、台人员. Then I add matching cases to the switch that picks a table by control name. Other storage, such as a lookup table, would not fit how this class already works.

The codes have to agree with whatever the calculation and the saved columns expect, and I still need to check that. The test should pick 事业单位 and 高级工 by their text. It should then press Bt_Account and check that the paid amount becomes 1550, which includes the 330 structure wage. It should also confirm that saving reports no 计算出错 message and stores 1550.